Two things go wrong around the end of a game. After a single-player win, the "Completed in N steps" line never appears. Leaving a multiplayer match that is already over still tells the opponent we left. The step count should show, and the leaving notice should go out only mid-match.

In the win branch, the "Completed in " + currentMoves + " steps" text is filled in, but textGameCompletedIn is then set inactive. That is a plain wrong flag, so the label should be activated together with gameStatusPanel. LoadSplashScene has an ordering problem. It calls Config.ResetOriginalValues() first. That method sets GAME_IN_PROGRESS back to true, so the later check always passes and the leaving notice goes out even after the match has ended. GAME_TYPE is not touched by the reset, so the multiplayer branch itself is still taken correctly.

I could save GAME_IN_PROGRESS into a local before the reset. It is simpler to move the reset after the multiplayer block, after LeaveRoom and before SceneManager.LoadScene, and to correct the comment to match. The reset also clears GameController.OTHER_HUMAN_CELL_COUNT and MY_OWN_CELL, so I should check that nothing inside the block relies on those already being zero.

Tests should check three things. After a single-player win, the completed text is active and reads correctly. Leaving a finished multiplayer match sends no notice, while leaving mid-match does. Config is back at its start values once the splash scene loads.